The client has no way to handle the girls feature or the meal counter for the cook feature. Nothing on the client keeps track of met girls, their dates and their dresses, so a girl panel cannot meet, date, fast date or change a girl's dress. The client also has no single answer to whether the player is before the game starts, in the main game, or in a battle. We want these systems to be reachable like every other manager, and we want that game state available to query. That way UI and logic stop guessing where the player is.

Today GameManager builds its systems through AddSystem in one place: equipment, discovery, escort, reactor, soul resonance and the rest. It exposes each one through a read-only property. It then drives them all through OnGameStart and OnGameLogout. The new girl and cook managers need to sit in that same list so they get OnStart and OnLogout like their peers. The girl panel and its test reach the girl manager through GameManager.Instance.GirlMgr, so the accessor has to exist under that name. I am registering CookMgr before GirlMgr, next to the escort manager. The girl manager may well care about the cook counter, though that still needs a look.

For the game state, I will keep a plain field and not scatter flags around. OnGameStart sets it to Start and OnGameLogout resets it to None. I will not track Battle separately, because the battle manager already knows whether a fight is running. The getter reports Battle whenever the stored state is Start and _battle.IsInBattle is true. This avoids a second source of truth that could drift if a battle ends without telling GameManager. A logged-out player still reads None even if battle state lingers, because the check only applies under Start.

The main edge case is a reconnect: OnGameLogout runs and then OnGameStart runs again. The state should return to Start cleanly. A test should pin down the girl flow end to end. Meeting a girl should make dates show 3, and one date should drop that to 2. A fast date without the card should raise the alert and leave the date count alone. Dressing should first obtain the second dress and then wear it.